The Timer class's documentation says its value is in milliseconds, but the timer is actually driven in seconds. The comments on CurrentTimerValue, the backing field and the constructor parameter should all state seconds, so callers stop passing or reading values a thousand times off.

Timer holds a float currentTimerValue exposed through CurrentTimerValue, and the constructor takes an initialValue that it stores directly. Every doc comment describes this value as milliseconds. The unit is really seconds, probably because the code that advances the timer subtracts a per-frame delta in seconds, though I still need to confirm where that happens. Someone trusting the comments would pass something like 5000 and get a timer far longer than intended. Because the behaviour is already in seconds and callers probably rely on it, I'm fixing the documentation rather than converting the arithmetic to milliseconds.

The summary on CurrentTimerValue, the field comment and the initialValue param tag all need to say seconds, and no logic changes. I still have to check callers and any other documentation across the project, since those may assume milliseconds and need fixing too. A useful test constructs a Timer with a value in seconds, advances it by a known number of seconds, and checks that CurrentTimerValue drops by exactly that amount.